Our cleanup code calls Marshal.ReleaseComObject on Outlook and Word references. That call throws when the object is not actually a COM object, so cleanup can fail. Releasing should work for real COM references and quietly do nothing for anything else.

Right now this file releases oAttachments with Marshal.ReleaseComObject in several places. Most of these calls sit in finally blocks after a catch that hands the exception to ErrorHandler.Handle. Marshal.ReleaseComObject throws when its argument is not a COM object. If that happens in a finally block, the exception escapes the cleanup and ErrorHandler never sees it. The same pattern runs through many other files: mail items, folders, MAPI namespaces, Word documents and appointments. So guarding each call site with Marshal.IsComObject would mean repeating the same check everywhere.

I'd rather route every release through one shared static helper in CyviTia.AddinUtils. It checks for null and IsComObject, and returns 0 for anything that is not a COM object. Here that means swapping each Marshal.ReleaseComObject(oAttachments) for the helper. The existing null checks stay, which is harmless. All the other files need the same swap. A test should pin down two things. First, a non-COM object passes through without throwing and returns 0. Second, a real COM object is actually released, with the returned reference count matching what Marshal.ReleaseComObject would give.